When a player presses fly with no fly prop and under 2000 stars, the buy panel opens. Paying for it today still lets the flight fail, because the bought stars never arrive. A paid purchase should add the stars of the row paid for, take the flight's 2000 stars and lift the player.

Today OnBeginFly sets Time.timeScale back to 1, closes BuyResourcePanel and tries to take 2000 stars with updateUIMoney. Nothing credits the stars the buy panel charged for. A player with, say, 100 stars pays, the deduction fails and the run goes on without the boost. This handler runs on the paid answer, so I can add the stars of the row the buy panel pays for just before the deduction. That row is the pay table's third star row, MallConfig.getStarAll()[2]. I want the amount to come from that table, not from a hard-coded count, so it stays in line with the shop. The table may still be null if the shop was never opened in this session. In that case I load it from local first.

The test should start a run with 100 stars and no fly prop, then press fly. The run must freeze on the buy panel. Unpaid, the stars stay at 100 and no prop starts. Paid, the stars become 100 + 60000 − 2000 and the player lifts in block_1, lands on the streamed road and runs on. Going back to the menu should save these stars together with the run's stars.